The UI tests each repeat the same boilerplate: they start the main window, act on it once it is shown, close it, and, in some tests, read the text out of a print form's report viewer. Where a test skips the exception capture, a failed assertion inside the shown callback never reaches the test cleanly. The window and report handling should live in one shared place, and failures raised inside it should surface as ordinary test failures.

Today the Ui module offers WhenShown, which starts a timer and calls back once a form of the given type appears. Each test builds its own FrmMain run on top of it. StatTests wraps its callback in Try/Catch/Finally, stores the exception, closes the window and rethrows it with ExceptionDispatchInfo after Application.Run returns. ExpiryTests, MainTests, OptionTests, DoctorStatisticsTests and StockTests call m.Close() directly with no capture. What an exception thrown inside the message loop does there is unclear, and the window may not get closed. Reading a report also varies: StatTests uses the single ReportViewer's first child, ExpiryTests reads ReportViewer1 by name, and StockTests walks OpenForms and takes Controls(0).Controls(0).

I'll move StatTests' pattern into Ui as a RunMain that always closes the main window in a Finally and rethrows through ExceptionDispatchInfo so the original stack trace survives. I'll add a Report helper that requires exactly one open P, reads its single ReportViewer's first child text and closes the form. Because Single throws, a missing print form now fails the test instead of quietly leaving text as Nothing, as StockTests did. All callers switch over, and the Imports in StatTests go away. A check worth having: an assertion failing inside act still fails the test, and the main window still closes.